Saving document settings sometimes misjudges whether anything changed. Edits that differ only in letter case are treated as no change, so they are not saved. The save path should also read the current configuration settings rather than a cached copy. Every real edit must persist, and the DocuVault decisions must reflect current configuration.

The save routine checks InternalIsDirty() or whether DocuVault is not yet configured, and then sets PersistToDocuVault from IntendedSetupMode. Both flags come from the _settings field, which is probably a snapshot captured earlier. If configuration changes after that point, the save decides wrongly. I will read both values through the ConfigurationSettings property so the decision uses whatever is current. I still need to check that this property returns the live settings object and is available everywhere this path runs.

The dirty check compares the OuterXml of the original and modified documents with string.Compare and ignoreCase set to true. A change that differs only in case, such as a path or a name, therefore counts as equal and is not saved unless DocuVault is not yet configured. XML values are case-sensitive, so I will use string.CompareOrdinal, which gives an exact, culture-independent match. A test should confirm that a case-only edit makes the document dirty and that identical XML still counts as clean.